The lobby tests open windows such as Present, Shop, Friend, Quest, Garmun and PvP by calling LobbyUIManager.Instance.Open directly. This skips the path a player takes through the lobby menu. The tests should click the menu buttons instead, so that the real open flow, including the PvP entry through the extra-mode window, gets exercised.

Right now the present test calls LobbyUIManager.Instance.Open(NobDefine.UI_Type.Present) and then waits for the Toggle_Goods child to appear. Calling Open with the enum bypasses whatever a menu button does on click. That includes the Open overload that takes the button GameObject and reads its UI_Type. The PvP test shows the problem most clearly: it has to set CurMode by hand because nobody clicks the extra-mode window's button.

The harness now builds a "Menu" object with one UIButton per registered window. Each button is named after its UI_Type, carries a SetUIType component, and its onClick calls Open(GameObject). So here I only need Assert.True(GamePlayer.Click("Menu/Present")). The same wait on Toggle_Goods and the same count check against MAX_PRESENT_SHOW_COUNT then confirm that the click really opened the window. The Click assertion also fails the test early if the button is missing, for example if Present is not in m_uiDic. The Shop, Friend, Quest and Garmun tests get the same swap, while the PvP test clicks Menu/SelectExtraMode and then the extra-mode window's PVP icon.